On the automation rule add/edit screen (the AutoAdd activity), the field holding the rule's loaded or edited event setting is named mNodeAutoModeUnit. It actually holds a NodeModeSetting record, while NodeAutoModeUnit is a different type: the items in the action lists and spinners. So code like `actionItem.eventKey = mNodeAutoModeUnit.eventKey` reads as if two list items were being compared. I want the field, and every comment that mentions it, to have a name that says it is the event setting record, across all parts of the activity. Runtime behaviour must stay exactly the same.

The activity is a partial class split over several files. All of them read or write the same field. setEventSetting creates it as a new NodeModeSetting when the form is not in update mode and the field is still null. The condition and cycle spinner setup returns early when it is null, then selects entries from its eConditionType, cycleMinute and eActionType. The submit path refuses non-managers when its isManager is set and builds the confirmation summary strings from it. In the action list setup, it is the fallback used only when the event group has no saved ACTION entries. Each adapter item of type NodeAutoModeUnit is matched against it by actionNum and actionRegAddr2, or for an IR item by unitNum against actionNum. The field's name is almost the same as that item type, and that is the confusion I want to remove.

I am renaming it to mNodeEventSetting. That fits setEventSetting and getEventSetting, which fill it, and the NodeModeSetting type it holds. I am not renaming the NodeAutoModeUnit type or mlstAutoModeUnit. Those are list and adapter types used elsewhere, so a pure field rename is the smallest change that removes the ambiguity. The declaration, probably in another part of the partial class, has to change together with every use, and so does every comment that names the field. Otherwise the comments end up pointing at something that no longer exists. I will search the whole project for the old name so no partial file is missed and the build stays clean.

Nothing about logic changes. The null checks, the matching rule in the action fallback and the fields copied onto the matched item stay as they are. A test is therefore mostly a regression check. In update mode, a rule with no grouped ACTION entries should still preselect the matching action item and keep its eventKey, actionKey and actionRegValue2Byte. The non-manager guard should still close the screen for a manager-only rule.